The rule test that taps a blank cell and picks a colour computes the wrong number of "!"-marked cells whenever the tapped cell's own mask matches the chosen colour, because it counts that cell twice. It should count each highlighted cell exactly once, whichever cell is picked.

The expected total is currently 2 plus the matching-colour cells in the tapped cell's row plus the matching-colour cells in its column. Those two ranges overlap at the tapped cell itself. When Game.Mask at that position equals the chosen colour, it is counted once in the row sum and again in the column sum, so the expected value is one too high. The actual value is counted over a flat 0..80 range. Whether the assertion fails therefore depends on which blank cell and colour the test picks.

Instead of subtracting a correction for the intersection, I'll use one predicate: the cell shares the row or the column and has the chosen colour. That counts each cell once. I'll run both the expected and actual counts over the same cells collection that the test already has, so both sides enumerate the same set. I still need to confirm what cells holds. If it is every board position, the constant 2 may overlap the row and column matches for the tapped and given cells.